Several tests build another player by hand in the same way: a Human with the soldier model, the same offset, forward vector and scale, an ID, and a registration with PlayerManager. Each copy repeats this. The setup should exist once, so that every test spawns opponents the same way and a change to how players are built only has to be made in one place.

The hitscan test builds a Human inline. It uses ContentManager.Model("soldier"), an offset of (0, 0.05, 0), forward (0, 0, 1), position (18, 0.335, 8), Matrix.Identity and scale 0.4. Then it sets ID 98 and calls PlayerManager.AddPlayer. B11 has almost the same block, with only a different position, orientation and ID 99. Copies like these drift apart over time. I'm moving the shared part into one private static helper that takes a position, an orientation and an id, and returns the Human it registered. The tests only differ in those three values, so those are the parameters, and the model, offset, forward and scale stay fixed inside the helper.

The helper has to run on the game thread the same way the inline code did. Both callers already wrap the call in Run, so that doesn't change. Behaviour should stay the same. Hitscan still expects a miss from (12, 0.5, 8) firing along +X, and Assert.Same on the target when firing back from (22, 0.5, 8). B11 still expects the two players to be pushed apart. The existing assertions already cover this, so no new test is needed.